In the method that collects a user's cloud sync items, the local variable holding the path to the user's .fdf annotation file is called `str`, which says nothing about what it holds. The code should read clearly, with behavior unchanged: the same file check and the same upload/download path for that .fdf object.

The method builds a list of cloud book objects. After the per-annotation entries, it asks `BookCore.Util.Util.GetFDFilePath` for the user's .fdf path, based on the book folder, user name and user id. If that file exists, it adds one more `AnnotInfo` whose Id is the user id plus ".fdf". It then sets that path as `ObsInfo.DownloadUploadFile`. The path is kept in a variable named `str`. Further down the block, `str` is hard to connect to the .fdf file, especially beside `annotInfo.Name` and `GetObjectKey`. I'm renaming it to `fdFileName` so its purpose is plain where it is read.

This is a pure rename. The variable is local to this block and used in only two places, the `File.Exists` check and the `DownloadUploadFile` assignment. Both have to change together, and nothing outside the method can depend on the name. I'm keeping the declared type and the call that fills it as they are. Behavior should not change, so no new test is needed. A build plus the existing sync path should show the .fdf object is still added only when the file exists. A similar unclear name, `list1`, is being cleaned up elsewhere in the same pass.